The job progress meter in the room scene does not drain by the right amount as time passes. The bar should show exactly the share of the job still left, and the job test should check that share instead of only checking that the bar has shrunk.

Today `delayRate` is computed as one minus `last_time + _progressTime - startTime` over `endTime - startTime`. Because `_progressTime` is a float, the large `last_time` is probably turned into a float before `startTime` is taken off. That can lose precision, so the bar ends up off. If I take `startTime` away from `last_time` first, the difference stays small, and only then do I add the float progress. The comment's worked example still holds. Casting everything to double would also work, but it touches more of the code than just reordering the terms.

The test now only asserts that the meter's `localScale.y` is below 1, which would pass even with a wrong rate. I'll pin it to `1 - 65.5 / 600` after the first wait and `1 - 365.5 / 600` after the next, each to a tolerance of 0.01. The check that the meter is gone once the job ends stays as it is.